Sub-entities drawn by custom entities show the wrong colour in two cases. When a child stores its colour as a plain ACI index that is ByBlock, it does not take the block reference's colour. And when a child takes its layer's colour, a true-colour layer shows up as its nearest ACI colour. Children should inherit ByBlock and layer colours exactly, so custom entities look the same as native geometry.

In the `CustomEntityTraits` colour getter, when `BlockRefColor` is set, a child counts as ByBlock only if `TrueColor.IsByBlock` is true. There is an `_useTrueColor` flag, which probably means that sometimes only the integer `Color` index is kept up to date and `TrueColor` is stale or at its default. In that mode an ACI-0 (ByBlock) child never matches, so it falls through and loses the reference's colour. I'll branch on `_useTrueColor` and check `Color == 0` in the index case. I'm not reading a single unified property, because the flag is what says which field is authoritative.

The layer lookup rebuilds the colour with `FromColorIndex(ByAci, layer.Color.ColorIndex)`. That throws away RGB and colour-book colours and leaves only an approximate index. Returning `layer.Color` directly keeps the true colour and still covers ACI layers. The null return for an unreadable layer stays the same. Tests should cover an ACI-0 child under a coloured block reference with `_useTrueColor` off, and a ByLayer child on an RGB layer, checking that the colour returned is the layer's exact RGB.